When a network file has lines with NA or NAN weights, the average edge weight label shows a wrong value. Those lines count in the denominator but add nothing to the sum, so the average is pulled down. The average should cover only lines with known weights.

The average-weight routine loops over every row of `interactions`. It adds the weight only when column 2 is neither "NAN" nor "NA", but it still divides by `num_inte`, which is the total row count. For the test network there are six interactions and one NA line, and the known weights sum to 5, so the label reads 5/6 instead of 1. The same value also probably ends up in the NA row's weight cell, `Interaction[5, 2]`, so the error spreads into the data. The fix is to count the rows that pass the NA/NAN check inside the same loop and divide by that count. Filtering the array beforehand would be a heavier change.

One edge case: a file where every weight is NA leaves the count at zero. The double division then gives NaN, which still needs a look. The existing test expected 5/6, with a comment saying NA lines count in the average. It should now expect 1.0 for both `label_av_edge_w` and `Interaction[5, 2]`, and the node and interaction counts stay as they are.